The MapNGuide tour optimization code still imports namespaces from the OpenRouteService provider, even though it should stand on its own. At the same time, the MapNGuide API model types are being extended. That makes the short name `Vehicle` in the single-vehicle optimizer ambiguous, so the code no longer resolves cleanly. The MapNGuide provider should build without any dependency on OpenRouteService, and every vehicle parameter should clearly refer to our shared domain vehicle rather than an API model. Optimization and re-optimization behaviour must not change.

The single-vehicle optimizer builds a request from `ShipmentCoordinates` and a vehicle, sends it, and maps the `ToursResponse` back into an `OptimizeShipmentsSingleVehicleResult`. `OptimizeShipments` calls `OptimizeShipmentsInternal`, then hands the result to `ReOptimize`. `ReOptimize` escalates through modes through `ReoptimizeInternal`, which deliberately calls the internal method so it never recurses. Every one of these signatures takes a plain `Vehicle`. So do `CreateFleet` and `CreateResults`, and the list passed to `AddAlreadyAssignedShipments`. At the top of the file, besides `GisProvider.Data` and `MapNGuide.API`, there are usings for `OpenRouteService` and `OpenRouteService.Exceptions`.

The MapNGuide API folder is gaining more model classes that mirror the service's JSON, such as tour events and segment types. It probably now also has its own vehicle model, since `CreateFleet` already calls `CreateVehicle` to build an API-side vehicle. With both `Data` and `API` imported, a bare `Vehicle` no longer binds to one type. The OpenRouteService usings are a leftover: this provider should not lean on another provider's namespace. They are also one more possible source of clashing names.

I could alias the type with a using alias at the top of the file, or drop the `API` using and qualify the API types instead. Qualifying as `Data.Vehicle` at each domain use seems clearest. `Data` resolves through the enclosing `Cyritia.Main.GisProvider` namespace, so the short prefix works without another using. The multi-vehicle optimizer gets the same treatment, including `Data.TourReport`, so both files read the same way. Dropping the `API` using would mean prefixing far more request and response types, which is noisier.

Before deleting the OpenRouteService usings, I need to confirm that nothing in this file still uses a type from them. That includes any exception type caught in the `try` blocks of `OptimizeShipmentsInternal` or elsewhere. If something is still referenced, it needs a MapNGuide-local equivalent or a different catch, not a silent break. I also have to check the helpers this file calls: `AddAlreadyAssignedShipments`, `CreateVehicleStartLocation`, `CreateVehicle` and `CreateDriver`. Their parameter types live probably in the shared base class, and they should expect the domain vehicle too. Otherwise the qualified arguments will not match. The interface that declares `OptimizeShipments` must keep the same vehicle type, or the implementation will no longer satisfy it.

This is a type-resolution fix only. Nothing about the timeout (allowed optimization time plus 30 seconds), the running location index, or the re-optimization escalation should move. I will not touch those bodies beyond the parameter types. Any other place in the MapNGuide folder that still says bare `Vehicle` or `TourReport` while importing both namespaces will hit the same ambiguity, so I will search for those. The new V2 combined transport provider already qualifies `Data.Coordinate` against `API.Coordinate` in the same style.

For tests, the main check is that the project builds with no reference to the OpenRouteService namespaces from this provider. Beyond that, a single-vehicle optimization against a stubbed request sender should produce the same result as before for a known response. Re-optimization should still run through the internal path and record `NumberOfReOptimizations` and `ReoptimizationModes` as it does today. A multi-vehicle run should still list unrouted vehicles as domain vehicles.